Several behaviours in the core library have no tests, so a later edit could quietly break them. These are: saving a stream that was just written to, reading numbers with comma decimals or "0x" prefixes, taking the channel from a drive address, refusing unreadable parameter text, spotting newly reported limits on a polled item, keeping dynamic fields apart from declared properties, and carrying event subscribers over when a container moves to another drive. I want regression tests that pin each of these down using only what the library exposes today, so any regression shows up at once.

No production code needs to change. Each test describes behaviour the library should already have, so writing it is also a check: where an assertion fails, I have found a real bug to fix separately. I will not bend an assertion to match whatever the code does now. I am adding everything to the existing test class beside the file-name generator tests, because that class already creates a temporary directory I can reuse for the file test.

For the stream save, I write four bytes into a MemoryStream and leave its position at the end, as a caller would after filling it. Then I pass it to FileStreamProvider.Save, constructed with null. The file must hold all four bytes. If Save copies from the current position, the file comes out empty. The numbers test is small: "3,5" through ConvertToDouble must give 3.5, and "0x1F" must parse to 0x1F through both StringUtils.ParseUnsignedInteger16 and ParseUnsignedInteger32. For the drive address, "12_1_2#s21" must give Channel 12. A version that reads only the first character would return 1, so a two-digit port is the point of the case.

Parameter parsing is harder to set up. ParameterViewModel is abstract, so I need a small sealed subclass whose two NewParameterPointer overrides return null, which is enough for ConvertToValue. The code probably logs when parsing fails. To stop that reaching a real logger, I swap Logger.Instance for a fake ICustomLogger and restore the old one in a finally block, so no other test sees the change. I assert ThrowsAny<FormatException>, since a derived exception type is also acceptable. What matters is that "12a" is refused and not quietly read as zero.

For polled values, I take a PolledItemPropertyValues snapshot of an item whose only reported value is Value. I then compare it with an item that also reports ValueMin and ValueMax. AreValuesSame must return false, because new limits are a change the UI must pick up. Treating a missing limit as "nothing to compare" would hide exactly this case. For DynamicViewModel I check two things. A field added with AddProperty must store and return its value. AddProperty must return false for a declared property such as IsValid, which IsPropertyExists must already report. That stops a dynamic field from shadowing a real property.

The container test carries the most risk. I build fake IUiDrive instances that record each handler added through add_ConnectionChanged, tagged with the drive's node number. A fake IDriveService returns the drive for the node passed as the second argument to GetDrive. That argument position is my reading of the call, and it still needs a look against the real signature. I subscribe first, then attach to node 1, then to node 2. The handler must be registered on drive 2. Subscribing before any drive is attached is deliberate, because a subscription only kept on the first drive would be lost on the move.

All the fakes come from Fake<T>.Of in Tests.Shared, which answers member calls through a name-and-arguments callback. Property getters show up as names like "get_Value", so the callbacks match on those names and return null for anything they ignore. The tests need extra usings for the namespaces involved, and System.Collections.Generic for the list and dictionary.